When the gateway stops answering while another node keeps sending on the bus, the ECU write and read buttons and the journal read hang instead of reporting "CGW not answered". The wait only times out on a quiet bus. Every gateway wait should give up within its usual limit even amid foreign traffic, and a write that failed must not be reported as "Operation done!".

Each receive loop increments its counter (cnt or iTimeout) and sleeps only in the else branch, that is, only when no frame came in. On a busy bus, any frame, including those from other nodes that the loop ignores, takes the if branch. So the counter never moves, and the loop spins until traffic stops. I want the Thread.Sleep and the increment to run on every pass, outside the else, so the limit counts time rather than empty polls. The same pattern is in the ECU single-frame wait, the flow-control wait, the multi-frame read that shows "Передача данных завершена" at 500, both generic "CGW not answered" loops, and the firmware ack wait, so all of them change. The md5 send in firmware also has to wait for a flow affirmative before its consecutive frames.

The test loads the fake bus with OtherNodeSendsUntil 30 seconds ahead and sets Gateway.Silent. A single-frame write, a long VIN write that needs flow control, and a read must each time out. The whole run must finish well under 15 seconds, and the boxes must be exactly those three messages after the first success. The box list shows that a failed write is not followed by "Operation done!", so the write handler's success path probably needs a look. FormDriver resets both switches so that other tests stay isolated.